The mapping code for the offer filters controller model uses an alias named `result` for the use-case grouping type, `IFiltrosOfertaDameLista.AgrupacionFiltro`. The name suggests a return value, not the business-layer model the code converts from. This makes the conversion methods hard to read. For example, `AModeloDeRespuesta(result.Filtro p_valor)` looks as if it takes the output. The sibling filter models use other cryptic aliases. I want the alias renamed so it says what it refers to, matching the naming now used across the filter controller models. Behaviour must not change.

Today the file imports `IFiltrosOfertaDameLista.AgrupacionFiltro` under the alias `result`, and every conversion method names its parameter types through that alias. That covers the grouping conversion itself, `Filtro`, `Filtro.Valor`, `Filtro.OtrosCamposLista`, and the enums `FiltrosOfertaFormato`, `FiltrosOfertaTipo` and `OtrosCamposLista.FiltrosOfertaTipoOtros`. The switch arms that map enums by name also spell out every member through `result.`, so the alias appears dozens of times. The problem is only the name. `result` reads like a method's output, but here it is the input, the use-case model that gets turned into the response model. Lowercase is also odd for a type alias.

I'll rename the alias to `ModeloDeCasoDeUso`. It pairs with the existing `DeModeloDeCasoDeUso` alias methods and with the `AModeloDeRespuesta` direction, so each signature now reads as "from the use-case model to the response model". The vencimiento filters file gets the same rename from `Ct`. The factura compra file uses `CasoDeUso` and `ModeloDeRespuesta` there, because that file aliases both sides. I considered dropping the alias and writing the fully qualified type, but the nested paths such as `...AgrupacionFiltro.Filtro.OtrosCamposLista.FiltrosOfertaTipoOtros.Porcentaje` would make every switch arm unreadable. An alias is the right tool; it just needs a descriptive name.

One thing to check is collisions. `ModeloDeCasoDeUso` must not shadow or clash with any member in the namespace or the nested classes. The method names `DeModeloDeCasoDeUso` differ, so that is fine. C# resolves using-aliases at the compilation-unit level, and a nested type or member named exactly `ModeloDeCasoDeUso` would take precedence inside the class. Nothing in this file is named that way, as far as the usages go, but I'll confirm it builds. The unqualified names inside the class keep referring to the response-side types: `Filtro`, `Valor`, `OtrosCamposLista`, `FiltrosOfertaFormato`, `FiltrosOfertaTipo`, `FiltrosOfertaTipoOtros`. Only the qualified, alias-prefixed references change.

Semantics stay identical. Every switch keeps the same arms in the same order and the same `_ => throw new ParametrosIncorrectosException()` default. The nullable overloads still return null on null input. The `Valor` conversion still accepts a non-nullable parameter and null-checks it anyway. The alias methods still forward to `AModeloDeRespuesta`. I'm not touching the comments; they describe behaviour, not the alias name. The alias has file scope, so nothing outside this file refers to `result`, and no callers need updating.

The rename has to be complete. Any leftover `result.` reference would fail to compile, so the compiler is the safety net here. I'll do a global replace scoped to this file and make sure no local variable or parameter named `result` exists that a blind replace would hit. The parameters are all `p_valor`, so that's clear.

For tests, none of this is new behaviour, but existing mapping tests should pass unchanged. A useful check pins the by-name enum mapping: each `FiltrosOfertaTipo`, `FiltrosOfertaFormato` and `FiltrosOfertaTipoOtros` member maps to its same-named response member. A value cast from an undefined integer throws `ParametrosIncorrectosException`. Null input to the nullable overloads yields null. If such tests exist, a green run after the rename confirms nothing moved.